On the new-look play screen, clicking a hex that holds two visible units does not cycle between them: repeated clicks on the same hex should select the first unit, then the next, then wrap back to the first, and a click that moves to a new hex should start at the first unit. Battlegroup transfers also need to use the right template formation, so the troops they move end up in a proper new battlegroup. Both problems get in the way of ordinary play.

ClickOnHexGivesUnit collects the units on hex x,y that the current regime can see. When its boolean is true it looks up the selected unit among them and returns the one after it, wrapping around. Otherwise it falls through to the first visible unit. The parameter is called nextUnit, but the callers probably pass whether the click moved to a new hex, which means the opposite. So cycling only happens when it should not. Renaming the parameter to newHex and checking Not newHex makes the function match what the callers most likely mean, without touching each call site. I still need to check every caller to confirm what it passes. When the selected unit is not among the visible ones, IndexOf returns -1 and the function should still fall back to the first unit.

GetBattlegroupTemplate returns the first historical unit with ModelMaster -1, a nonzero BattleGroup, and TempRegime equal to the regime or -1. It is unclear what other nonzero BattleGroup values stand for. The template should be the entry marked exactly 1, so I compare against 1 rather than accepting any nonzero value.

Other parts probably need a look too. The screen's click routing passes a click down to a lower window unless NoMouseClickBelow is set. A click on the side bar therefore must not reach the map and change the selection. GetPowerPtsAbsolute should also cope with a unit number below zero.

Tests should cover three things. First, three clicks on a hex with two units select a, then b, then a. Second, a side-bar click leaves a selected. Third, a battlegroup transfer creates a new group holding the moved troops.